Two Simphony order validation paths misbehave. In the Mulesoft flow, an item whose POS data carries a combo meal id but no menu item reference is not sent to the calculator cart exactly once. It should appear there once, as its own menu item. In the Gen2 flow, when the primary local order URL refuses the connection, validation fails even though a secondary local order base URL is configured. It should carry on against the secondary URL. Both problems break ordering at stores that are otherwise healthy.

In the Mulesoft integration, ValidateOrder builds a cart and posts it to /checks/calculator. An item whose PosData holds only a ComboMealId, such as 900, and no menu item ref probably goes down a combo branch that expects a reference. The item then either gets added again or gets lost, so it is not sent exactly once. I need to read that mapping to see which it is. The fix should treat a combo entry with no menu item ref as a plain item. The test pins down that the request body's MenuItems array holds a single entry, and that its MenuItemId is 101.

For Gen2, SimphonyProxyOrderIntegration probably falls back to SecondaryLocalOrderBaseUrl only on some kinds of failure. A refused connection likely surfaces as an HttpRequestException that is not counted as one of them. I still need to check which failures the fallback currently catches. I will widen the failover condition so that transport-level errors also move on to the secondary URL. I prefer that to adding a retry on the primary, because a refused socket will not recover within one request.

To get a port that reliably refuses, the test starts a TcpListener on loopback port 0, reads the port it was given, and stops the listener. Another process could grab that port in the meantime, but the window is small. The Config helper is given the secondary URL as an extra key/value pair. The test asserts that the reply's Totals.Total is 1234, the value the other Gen2 tests expect, and that the server behind the secondary URL actually received a /checks/calculator request.